When a node carrying more than one support is moved with the node translation panel, only the first support turns correctly to the neighbour it pointed at. The second and any later supports end up aimed wrongly after the move. Every support should keep pointing at its own neighbour with its length unchanged, and a regression test should guard this so multi-support nodes stay correct.

In `GetSupportsToMove`, the loop over `vert1.SupportProperties` works out, for each support's `Translate`, which neighbour that support points at. The `vert2` parameter is reassigned inside the loop body, and nothing resets it between iterations. So the first support is handled against the caller's `vert2`, but the second starts from whatever the first iteration left behind. It then gets paired with the wrong neighbour and is turned toward it. The smallest fix is to save the given `vert2` once before the loop and restore it at the top of each iteration. That keeps the existing matching logic and the length check for supports shorter than 0.1 exactly as they are. I prefer this to changing the parameter contract or rewriting the search, because callers and the rest of the body stay untouched.

The test should set up the multi-support case directly. Node `a` sits at the origin and has edges to `b` on the x axis and `c` on the z axis. It carries two pinned supports of length 100, one toward `b` and one toward `c`. Then `model.MoveNodes` shifts `a` along y. The test checks that each support's `Translate` equals the normalized direction from `a` to its own neighbour, times 100, within a small tolerance. Checking the second support is the point of the test.